When the saved licence state records a last server confirmation dated in the future, ExcelWorks treats the licence as recently confirmed. It reports it as activated and skips the periodic check with the licence server. That can happen after the computer's clock was wrong and then corrected. A future confirmation date should count as not confirmed, so the status and the periodic check both behave as they do for a stale confirmation.

Two places decide whether the last server confirmation is recent enough. The status method checks `state.LastValidatedUtc > now - OfflineGrace` and returns OfflineGraceExpired when that is not true. The check routine skips contacting the server when `state.LastValidatedUtc > DateTime.UtcNow - CheckInterval`, provided `checkWhenCurrent` is off and there is no refusal. Both comparisons have only a lower bound. Any timestamp after now passes, so a date far in the future is treated as fresh for as long as the clock stays behind it. A null value already fails both, because the lifted comparison is false.

I'll put the rule in one private static helper, `ConfirmedWithin(state, span)`. It requires a value that is not after the current UTC time and is newer than now minus the span. Both call sites then use it, so the two windows cannot drift apart. I could add the upper bound inline at each site, but that repeats the same date logic twice, and that duplication is how this gap went unnoticed. The helper reads `DateTime.UtcNow` itself rather than taking the status method's `now`. A confirmation exactly at now still counts. With a future date, the status becomes OfflineGraceExpired, and the check stops short-circuiting and goes to the server. In the existing status test table I'll add a case with a key and a `LastValidatedUtc` in 2099, and it should report OfflineGraceExpired.